Several test classes reach the scene's audio controller the same long way. World tests keep a private helper for it, while the quiz and mission tests spell out the lookup of the "AudioController" object and its AudioControl component inline. The quiz tests also build arrays of four blank sprites by hand, even though the shared test support already offers a way to make sprites. Tests across classes should get the audio controller and placeholder sprites from one shared place, so that a change to how audio is found is made once and the assertions stay short and readable.

Today the world test class has a private static Audio() that finds the GameObject named "AudioController" and returns its AudioControl. Three world tests call it: the key test checks bgmSource's clip and the first played one-shot, the danger test checks the bgm clip, and the sound test sets the sfx and bgm sliders on it. The quiz tests and a mission test write the same GameObject.Find/GetComponent chain inline to read bgmSource or sfxSource.playedOneShots. The lookup is the same everywhere, and only one class has named it. If the controller's name or the way it is found ever changes, every copy has to be edited.

The static Play class already holds shared test helpers, such as the Until-style waiting and Sprites(count). That makes it the natural home for an Audio() method. I will move the world tests' helper there unchanged, with a short comment saying the controller keeps what it played. Then I will drop the private copy and point every caller at Play.Audio(). I could make the private helper internal and call it from the other classes, but a test class is the wrong owner for a scene lookup that all of them use. While editing the quiz tests, I will replace the two hand-written four-sprite arrays with Play.Sprites(4). This probably only holds if Sprites returns distinct instances, because the quiz test checks with Assert.Same which sprite the popup shows. That needs a look before I rely on it.

Behaviour must not change. The method still returns null-reference-prone results if the controller is missing, exactly as before. No new test is needed. The existing assertions on clip names, loop and playing flags, and one-shot counts confirm the shared lookup returns the same controller.